The default-style code in the database style namespace still depends on the Api and Platform helper namespaces just to find out a mark's datatype. The database layer should work out a mark's or style's datatype on its own, so it builds and can be reused without those higher layers.

Right now `ApplyDefaultStyle(IMark)` and the part that fills in a missing style type (when `defaultstyletype` is `StyleTypes.None`) both call a `Datatype()` extension method on the mark or style. That is the only reason this file imports `LanraVia.Api` and `LanraVia.Platform.Helper`. The result goes straight into `FromDatatype`. That coupling points the wrong way: the style logic in the Db layer should not need the platform helpers.

I will route both lookups through `DbHelper.Datatype(...)`. DbHelper already lives in the Db layer and is used there, for example by `Selection` for `CountRecords`. With that, both imports can go. I still need to check two things. First, that `DbHelper.Datatype` accepts whatever `markstyle` is typed as, and not only `IMark`. Second, that it gives the same answer as the old extension, including for records it cannot classify. Other callers of the old extension in the Db layer probably need the same switch. A test should confirm that a waypoint, a route and a track each still get the default style for their own type. It should also confirm that passing `StyleTypes.None` still picks the style type from the mark style's datatype.